The red-packet fly effect form sometimes closes before every envelope has appeared. When the last envelopes are still growing into view, the form closes early and they never fly. The form should stay open until every spawned envelope has finished its full animation.

Right now OnUpdate closes the form as soon as ListRedPacks is empty and IsCompleted is set. But an envelope is only added to ListRedPacks in the onComplete callback of its DOScale tween, which takes 0.2 seconds. If the coroutine sets IsCompleted while one or more envelopes are still scaling up, the list can be empty at that moment and the form closes with those envelopes stranded. I could add items to the list immediately, but the existing comment says movement should only start once the envelope is full size, so OnUpdate must not see them yet.

Instead I'll keep an integer count of envelopes still scaling. I increment it before starting the tween, decrement it in onComplete, reset it in OnOpen alongside IsCompleted, and require it to be zero before closing. A test should spawn an envelope just before completion and check the form stays open until that envelope has flown.